Two touch-control bugs in battle. When a player resumes from pause with Escape or the RESUME button, the tank's engine stays silent. And with two fingers down, one on the drive pad and one holding the aim pad, the gun stops aiming. Resuming should bring back the engine sound, and driving should not cancel aiming.

The pause toggle flips isPause and sets Time.timeScale to 0 or 1, but nothing restarts tc.engineSource on resume. The engine audio therefore stays stopped after a pause. I'll call tc.engineSource.Play() in that same toggle whenever isPause becomes false. Both Escape and RESUME should flow through it. I still need to check that RESUME really does, and whether calling Play on a source that is already playing restarts its clip.

The aiming bug comes from the foreach over Input.touches. Each touch that is outside both the up and down aim rects falls into the else branch and sets tc.aiming to 0. So a drive-pad touch processed after the aim touch wipes out the aim. My fix is a local aimed flag, set when either aim rect matches with a Stationary touch. The reset to 0 then only runs while no earlier touch has aimed. If up and down are both held, the last touch processed still wins, which I'm fine with. The test should hold touches on the aim-up pad and the drive pad at once, then check aiming and accelerate are both 1. It should also check that the engine sound plays after Escape resumes.